The home screen tests never cover coming back to the home screen after a game has been played. In that case the salesman dialogue should appear first and then give way to the gift bag pane. That hand-off can break without any test noticing.

The UI test classes also dump debug output on every teardown, which clutters runs. Their assertions repeat the same visibility and alert/shop lookups in every test, and their names are long sentences that are hard to scan.

I want the return-to-home flow covered, the per-test debug dumps gone, and the home, in-game, level map and window tests made shorter and easier to read.

Every HomeScreenTests case boots a fresh home screen through Home(), which also lets a test run code before Awake. The one visit the tests never reach is a second entry into the home scene after a game has been played. On that visit the screen shows the salesman dialogue and then the gift bag pane. The unlocked-levels banner test comes closest: it sets NumOfGamesPlayed to 1 before Awake, but it only checks the banner, the hand and the level map the banner leads to.

For the new case I first build home normally so the boot state exists. Then I set PlayerPreservation.NumOfGamesPlayed to 1 and reload "HomeScreen" through LoadingManager.LoadScene. I subscribe to Host.SceneLoaded and call Scene.BuildHomeScreen from the handler, so the screen gets built as part of the real load path. This is probably needed because loading the scene alone does not build the screen in this host. I do not just call Home() again, because that would skip the loading manager and the "coming back" path altogether. I wait with Until until the rebuilt screen exists, and I unsubscribe in a finally block so the handler cannot leak into later tests, even if Until throws.

After two frames the salesman should be shown. After a further 50 frames it should be gone and the gift bag pane shown. Host.Exceptions must stay empty throughout. The 50 frames is simply enough room for the hand-off; I am not claiming it as a measured duration. The test should pin down the order, salesman first and gift bag after, not the exact frame on which the switch happens.

Each test class overrides Dispose just to call ZDebug.Dump with its type name and then base.Dispose(). Dumping on every teardown adds noise and tells me nothing the assertions don't. I drop the override in HomeScreenTests, InGameScreenTests, LevelMapTests and WindowTests, so base.Dispose runs as the only teardown.

The assertions repeat `x.gameObject.activeSelf` all over, and several tests fetch the alert window from AlertManager's `_alertWindow` or the shop from Preload into locals. I add three internal static helpers to HomeScreenTests: one for activeSelf, one that reads the alert window, and one that reads the shop screen. The other classes already import HomeScreenTests with `using static`, so they get the helpers without further changes. The alert and shop helpers look the object up on every call instead of caching it, which keeps them correct across boots. Where a test asserts activeInHierarchy, as for the credits or the opened shop, I leave that check alone, because it means something different from activeSelf.

The other files get the same tidying. In InGameScreenTests, Window<T> no longer returns the InGame object through an out parameter, since no caller uses it. In LevelMapTests, Map() stops handing out the home screen; the one test that needs it reads `_homeScreen` off the levels screen. WindowTests gets small Alerts and UI accessors. While touching StandBy, I also check that the upgrade button opens the upgrade details pane in place of the consumable pane, and that its back button restores that pane.

Finally, I shorten the test names across these classes to short phrases that still say what each test checks. None of the existing assertions change meaning.